StoryHandler's naming is confusing. The story JSON path is held in a variable named as if it were a snapshot-images path. The parameter of LoadStoryItem is misspelled "parentObjcet". There are redundant temporaries and a needless ToString on a string that is already a string. Anyone reading or changing how story progress is loaded and saved gets misled by these names.

I want the file to read clearly, with no change in behaviour. The same paths should be read and written, and the same JSON should be parsed. The same story item should be created under the same parent.

StoryHandler does three jobs. GetCurrentStoryPath picks a JSON path by switching on SessionData.CURRENT_CHARACTER. LoadStoryItem reads that file, parses it into storyURLInfo, and creates the StoryItem_New prefab under the parent it is given. The method that saves CompletedLevelNumber writes storyURLInfo back to the same path. Every local that holds that path is called currentSnapshotImagesPath, but it is the story JSON path, nothing to do with snapshot images. It was probably copied from nearby code and never renamed. The parameter parentObjcet is a typo. Across these files, similar leftovers are being tidied the same way.

The plan is naming only. In all three places I rename currentSnapshotImagesPath to storyPath. I rename getJsonStringFromPath to json, which is the text that was read, not a method that gets it. I fix parentObjcet to parentObject. It is a parameter name, so callers that pass it by position are unaffected. Callers using a named argument would break, and a quick search for "parentObjcet" would settle that. In GetStoryDataWithLevelNumber I return the result of Find directly instead of going through a temporary. The Find predicate stays the same: LevelNumber == levelNumber + 1.

Two small cleanups go with the renames. File.ReadAllText already returns a string, so the ToString() after it in the save path does nothing and I drop it. The parentheses around levelNumber in the assignment to CompletedLevelNumber also go. The fallback stays the same: when storyURLInfo is null, it reads from Const.MINIGAME_HOG_STORY_JSON_PATH, not from GetCurrentStoryPath. That looks odd for characters other than Camille, but fixing it would change behaviour. I leave it for a separate change that someone can think through properly.

I also consider reworking GetCurrentStoryPath more deeply, such as a lookup table or returning straight from each case. I decide against it. The switch is clear, and keeping its shape makes the rename easy to review. An unknown character still falls through to string.Empty, exactly as before. The call to parentObject.root.FindChild("camille") for HOG_Handler.DestroyTimer also stays as it is. It is fragile, but it is not part of this cleanup.

The edge cases all carry over unchanged. GetStoryDataWithLevelNumber can still return null when no entry matches. The Camille-only fallback path is still used when storyURLInfo has not been loaded. An empty path from the switch would still make ReadAllText throw. None of that moves with this change. The other files in this pass get the same kind of edits: renaming misleading locals, dropping unused effect-object variables, removing redundant ToString calls, and fixing comments. Each file stands alone, so nothing here depends on them.

The existing behaviour is what a test should pin down. For each character, GetCurrentStoryPath should return the expected Const path, and string.Empty for anything else. A save followed by a load should give back the same CompletedLevelNumber. GetStoryDataWithLevelNumber(n) should return the entry whose LevelNumber is n+1, or null when there is none. If those pass both before and after the change, the refactor has kept behaviour.